The timesheet round-trip test can only reach `Timesheet.GetTimesheetById` and `UpdateTimesheet` through reflection, because they aren't accessible. A rename or signature change then fails at runtime instead of at compile time, and the update's result is ignored. The test should call these methods directly and check that the update affects exactly one row.

Right now the test looks up `GetTimesheetById` with `BindingFlags.NonPublic | BindingFlags.Static`. It finds `UpdateTimesheet` as a non-public instance method, with `Type.EmptyTypes` picking the parameterless overload, and calls both through `Invoke`. The value `UpdateTimesheet` returns is thrown away, so the test only proves that `IsApprovedByPM` is still true after reloading. It never proves that the update touched the row. The string lookups also hide these methods from the compiler and from refactoring tools.

I'll make both members reachable from the test project. That probably means making them public, but the right access level in `Timesheet` still needs a look. Then the test calls them directly and the `System.Reflection` import goes away. With a direct call, overload resolution picks the parameterless `UpdateTimesheet` without any extra work. The test should pin down that `UpdateTimesheet()` returns 1 and that a fresh `GetTimesheetById(id)` still reports the PM approval. Separately, the data-access reader helpers close the connection only when `ExecuteReader` throws. Adding parameters happens outside that guard, so I'm widening the catch so any failure before a reader exists closes the connection when there is no transaction.